The settings file is supposed to live one level above the program's folder (the parent of bin/), but it ends up inside the program folder itself. The existing test cannot notice this, so it should check the actual expected location.

The test currently asserts File.Exists(SettingsService.FilePath) after LoadOrCreate. That is circular: it asks the service where it wrote the file and then confirms the file is there, so it passes wherever the file lands. The real fault is in the folder lookup. AppContext.BaseDirectory ends with a directory separator, and Directory.GetParent on such a path probably just returns the bin folder itself. So the settings file is written next to the executable instead of one level up. The fix trims the trailing separator before taking the parent, and keeps the fallback to the directory when there is no parent.

I want the test to pin the location independently of the property under test. It should combine the test's root folder, kok, with "ayarlar.json" and expect the file there. This probably relies on kok being the parent of the base directory in the test setup, which I should check. The remaining assertions stay as they are: the default firmaNo, donemNo and servisTuru, and the absence of authAdresi in the service file.